When I add a family member, the client search does not pick a client back into the member form. The member code box also looks a client up only at 7 characters, although client codes have 9. Picking a member by search or by typing the full code should work.

In frmClientList the Select Case on the call mode treats ECMSale and ECMWithoutCriteria as the modes where a new DallaBex.GClient is built and the chosen client is carried back. ECMFamily is not in that Case, so the search opened from the family member form (cmdClient) probably drops into some other branch and the pick never reaches frmMember. The list handler in another file likewise reads the client code from column 0 only for ECMSale, ECMProgram and ECMModification, so ECMFamily has to be added there too. Adding ECMFamily to the existing Case is the simplest fix. It reuses the sale path and avoids a separate branch, and the "window stays open when not found" behaviour comes with it.

frmMember has to change as well. Both the change handler and the leave path compare Len(txtClientCode.Text) = 7, but MaxLength allows 9 and codes like 010000006 have 9 characters, so a typed code never resolves. I'll make both checks 9. Tests should search "Durand" and open the result, then type over it with a 9-character code. Then leave the box by selecting chkFamilyChef and check the name stays.